The chat pane's fallback width is a hard-coded 360 in the bounds code. The docking helper keeps its own copy of the same default. The two can drift apart. The pane should use the docking helper's default, so there is one place to change it.

Today the bounds code gets the configured ChatWidth through DialogKit.Px. If that width is non-positive or wider than the work area, it falls back to a literal 360 logical px, capped at wa.Width and kept at least 1. PaneDock has a private FallbackWidth constant of 360 that means the same default. Because it is private, the chat code cannot refer to it and repeats the number. If someone changes one copy and not the other, the floating pane and the docked pane end up with different default widths.

I'll make PaneDock.FallbackWidth internal and use it in place of the literal. The value is still 360, so nothing changes now. Sharing the existing constant is better than adding a second one in the chat class. The clamping logic and the left/right placement stay as they are. A test should check that a zero, negative or oversized ChatWidth gives DialogKit.Px of FallbackWidth, capped to the work area.